Training faces from the webcam is broken. Every saved training picture is the same first face, not the one just captured. After the first capture, further faces are not taken until the timeout has already passed. Training should record each new face, up to the requested count, and stop recording at the timeout.

When boolRECORD is set and a face is found, the recognition routine adds imageResult to resultImages and saves a training picture. But it passes resultImages(0) to ftnSaveTrainingData. Once the list holds more than one entry, every save writes the first face again. I'll save imageResult itself, the face from this frame. The list still collects every face, so I don't need to index it by position or clear it.

In subTrainWebcam's wait loop, boolRECORD is re-armed by the test intNumOfFacesToAquire > 0 And Now >= datTimeout. That is inverted. While time remains, recording stays off, and it only switches on once the timeout has passed. It should read Now < datTimeout, so recording keeps going while faces are still needed and time is left. The reset after the loop still clears the flag.

A test should feed distinct frames, for example an image and its mirror. It should check that the number of training files matches the request, that the saved pictures differ from one another, and that nothing more is recorded after the timeout.